The remittance screen builds its lookup queries by pasting runtime values straight into the SQL text: the login branch and user, the selected currency or account, the method-dependent account-role list, the document ID and kind, and the country read from the record. This fills the branch currencies, reasons, receive and send accounts, agent branches, cities and the record read. These queries should take those values as separate parameters, the way the remittance pay screen and the gold invoice screen are being changed. The lists and the record read must return exactly the same rows as today.

Today every lookup on this screen that uses a runtime value is a string assembled with concatenation. The currency and reason combos embed Val(currentLoginBranchId). The receive-account list builds an F_LoadAccountsDefault call whose first argument is a quoted literal, '1, 2' or '3, 4' depending on CmbRecMethod, followed by the selected currency, branch and user. The send-account list does the same with F_LoadAccountSearchBy and nests a second F_LoadAccountsDefault call inside its filter, using "3, 4, 24" or "24" depending on Kind. ReadData appends ReadMoveId and Kind, and the city combo appends the country ID taken from the data reader. The values are already numbers or fixed lists, but they still travel as SQL text. That gives one query text per value and depends on hand-placed quotes such as the ones around the role list.

I want each of these calls to use positional placeholders, @0, @1 and so on, and to pass the values in an array at the end. That matches what the sibling screens use. FillCombo, FillAccount and getRecordCountTable probably need an overload or an optional trailing parameter that takes this array. I still need to confirm that in the database helper before relying on it. I am not writing a local escaping helper or passing pre-formatted strings. The point is for the screens to stop shaping SQL text out of values, and one convention across the project is easier to review than a per-screen variant.

Placeholders can be reused inside one call, and I intend to rely on that. In the receive-account fill, the function arguments take @0 to @3 and the Branch_ID filter refers back to @2. In the send-account fill, @1 and @2 appear both in the F_LoadAccountSearchBy arguments and in the nested F_LoadAccountsDefault. The role list goes last as @3 so the currency, branch and user keep their order. This only works if the helper builds a single command for the table expression and the filter together, binding each index once. That needs a check in the helper.

There are some type edge cases. The role list used to be a quoted literal and now becomes a string parameter, so the function still receives '1, 2' as one text value rather than two numbers. The IIf call returns Object, so the helper must bind it as text. Val() returns a Double, so currency, account and country IDs now arrive as floating-point parameters; comparing them with integer columns should still work. I am dropping Val() around currentLoginBranchId and passing it as it is. Its declared type may be a string, so the binding or an implicit conversion on the server has to cope with that. An empty selection still yields 0 through Val, as before.

Nothing else in this file needs to change shape. The combos that take no runtime values, such as the commission-kinds fill, keep their literal filters. The same conversion runs in parallel on the pay screen, the gold invoice form and CountRecords in the shared remit screen base, which all use the same positional convention.

A test should confirm that each combo on this screen fills with the same rows as before for a given branch and user. That covers the branch currencies, the reasons for branch 0 and the login branch, and the receive accounts for both method indexes. It also covers the send accounts for Kind 74 and for other kinds, and the agent branches for a selected account. ReadData should load a stored remittance by ID and kind and fill its city list from the country. The reused placeholders in the three account fills need particular attention, because a wrong binding there would quietly return an empty list rather than fail.